The object-to-XML helper in XmlSerializerUtil builds a fresh XmlSerializer every time it is called with extra types, such as derived classes. In long-running processes that serialize often, memory keeps growing and calls stay slow. Repeated serialization of the same type and extra types should reuse work, with unchanged XML output.

Right now the object-to-XML method creates a new XmlSerializer from typeof(T) and the types array on every call. As far as I know, .NET caches only the serializers built from the plain Type constructor (and the one that takes a default namespace). The overload that takes extra types generates and loads a new serialization assembly each time, and that assembly is never unloaded. That explains the steady memory growth and the per-call cost. Switching to the Type-only constructor is not an option, because the extra types are needed for derived classes held in base-typed members. So I will keep the same constructor and cache what it returns.

I will add a static ConcurrentDictionary keyed by a string built from the AssemblyQualifiedName of T, followed by each extra type's AssemblyQualifiedName, separated by '|'. A null entry in the array becomes an empty segment, and a null array adds nothing to the key. The key depends on order, so the same types listed in a different order get a second cached serializer. That costs a little memory but is still bounded. GetOrAdd may run the factory twice under a race, which is harmless, and Serialize can be shared across threads. Other places in this class that construct XmlSerializer with extra types, probably the deserialize path, still need a look so they can use the same helper. A test should check that repeated calls with the same types reuse one serializer instance and produce the same XML as before, including for derived types.